The Fury tutorial panel, once shown, cannot be dismissed by tapping it: its background has no tap area and nothing tells the tutorial graph to close. Players should be able to tap the background, after the configured delay, to close the tutorial.

Right now the setup code finds the tutorial panel with Child, hides it, and takes its background with ScoreWidget<UISprite>. Nothing makes that background hit-testable. Nothing routes a tap on it back to the tutorial graph either, so the graph has no close signal to act on. The graph probably already waits TutorialCollisionDelay and then turns on a collider. I want the scene to match that. I add a BoxCollider to the background and leave it disabled, so early taps do nothing until the graph enables it. Then I link it through ButtonSignal.Link to the tutorial object with the "TutorialClose" signal.

I reuse ButtonSignal rather than writing a custom tap handler, because it keeps to the same pattern as the other widgets here. I still need to check that the graph really enables this collider and handles TutorialClose under exactly that name. A test should confirm two things: a tap before the delay is ignored, and a tap after it closes the panel.